The university scene cannot be entered in the test harness yet. Asking to load "University" has no scene layout to build, so nothing in the university can be checked: the applicant board with hiring, the games magazine's genres and platforms, and the product reviews. The harness should build this scene the way it already builds the Law, Mall and Office scenes. Its menus should start hidden, and its lists should have the sizes the game uses, so the university behaves as it does in play and tests can pin down what the player sees there.

The Scenes table maps each scene name to a gameScene built from named objects and the script types they carry. Law, Mall and the rest each have an entry. A second table lists the objects a scene holds inactive before its scripts wake. A third gives fixed sizes for array fields, keyed as "Type.field". University has no entry in any of them, so "load University" has nothing to build. The University and UniversityGuiHelper scripts and the EmployeeNode component cannot be exercised.

I will follow the existing pattern rather than special-casing anything. The University object carries both University and UniversityGuiHelper, because University.Awake calls GetComponent<UniversityGuiHelper>(). The helper's m_akLbGameFeatures needs six label objects. I'll name them "University/GameFeatures/Feature{i}/m_akLbGameFeatures[{i}]" for i from 0 to 5, give them no components, and list them before the University object. Ordering them first probably matters so the labels exist before the scripts wake, but I still need to check how gameScene resolves these paths.

University.open toggles m_kPanelApplicants, m_kPanelMagazine, m_kPanelGames and m_kPanelTechnologies. onBack and checkForGameTech test m_kPanelTechnologies.activeSelf. So these four panels, along with the Main Menu Panel the other scenes hide, have to start inactive, as Mall's panels do. If they started active, the back button would wrongly take the technologies branch at once.

For sizes, the board needs exactly six akEmployeeNodes. After a hire the list drops to five and node 5 must be hidden. The magazine needs eight kGenreEntries, and the game features six labels. Each EmployeeNode has five QualityStars and five SpeedStars, so an applicant's quality can be counted from gold star sprites.

The tests should cover these cases:
- Each role's board lists the first six applicants, with position text and star count.
- Hiring moves the applicant to the staff and hides the last node.
- In 1994 the magazine shows Action's popularity and trend arrows, plus a genre's details.
- Platforms show this year's popularity.